In the program settings dialog, entering a default project path that cannot be created, such as one with illegal characters, an unavailable drive or a folder the user may not write to, throws an exception during validation. Instead, it should show the same invalid-path message that an empty path already gets.

During validation of program settings, an empty or null DefaultProjectPath sets msg from Resources.InvalidDefaultProjectPath. Otherwise, System.IO.Directory.CreateDirectory is called directly. That call throws for many bad inputs: malformed paths, paths that are too long, missing drives, and denied access. The exception escapes validation, so the user gets a crash or an unhandled error rather than a message.

I'll put the CreateDirectory call in the else branch inside a try/catch. A failure then sets msg to the same formatted InvalidDefaultProjectPath message, so both kinds of bad path are reported the same way. I'm catching plain Exception on purpose. Pre-checking the path with Path.GetInvalidPathChars or similar would not cover permission or device errors, and for this check any failure to create the folder means the path cannot be used. The rows-to-load validation after this should run unchanged. Tests should check three things: an uncreatable path gives the invalid-path message and does not throw, a valid path still gets created, and an empty path behaves as before.